Resetting the fake phone between home page tests is unreliable. The shared reset deletes the state folder in place while the program keeps making its own adb calls (the CPU clock poller runs every second), which re-create files mid-delete and fail with "Directory not empty". The home page tests work around this with a private helper of their own, so other test pages stay exposed. Resetting through the shared phone helper should be dependable for every test, and the home page tests should rely on it directly.

Today the home page tests never call Phone.Reset. They use ResetPhone in the HomeSteps module instead. It builds App.State & ".old" and deletes that folder if it is left over. It then moves the state folder there with Directory.Move, deletes the moved copy, and calls Phone.Adb("devices") to seed a fresh state. That works only because the move is a single step that the program's background adb calls cannot disturb. A delete in place can be disturbed, since CpuFresher keeps writing into the folder while the delete walks it. The fix is local to one page, though, and every other test that calls Phone.Reset still races.

I'd rather make the shared reset carry that behaviour and drop the local copy. So the finally blocks in the five home page tests that reset call Phone.Reset, and the helper goes away. That means Phone.Reset itself must survive the program writing into the state folder while it runs. I still need to check that it does, and that it also copes with a leftover ".old"-style folder from an earlier failed run. Its comment already says the fresh phone is seeded on the next command while the program's calls go on, so the explicit "devices" seed is probably no longer needed.

A related race sits in Phone.Edit. It writes phone.json directly, so the program can read half a file. I'll write to a ".new" file and swap it in with File.Replace. I'll also make App startup fail clearly, with the exception from the UI thread or after a 60-second timeout, instead of hanging. The tests should pin down that the state is fresh after each finally block, for example that the boot time and device model are back to their defaults, with the poller running the whole time.